The gold coin pool wraps its spawn index at a hard-coded 10, so a pool of any other size either throws an index error or leaves coins unused. Coin spawning should cycle through exactly however many coin objects are assigned. The stage-start reset also carries a redundant timer assignment.

When a coin spawns, the controller moves gold_Coin_Object[score_Spawn_Coin] to pos_Spawn_Coin, increments score_Spawn_Coin, and resets it to 0 once it reaches 10. That literal only matches a pool of exactly ten. With fewer coins the next spawn indexes past the end. With more, the extra coins are never used. Comparing against gold_Coin_Object.Length ties the wrap to the real pool. I prefer that to updating the constant, because the constant would drift again whenever the pool size is edited. A sibling spot is moving its enemy sorting-layer bound from a literal to an array length in the same way.

In the stage-start reset, I am dropping time_Next_State = 0. I believe the value is already zero at this point, but I still need to check that it is zeroed somewhere before the first wave's five-second countdown relies on it. A test should spawn more coins than the pool holds, using pool sizes other than ten, and confirm the index wraps to 0 right at Length without going out of range. It should also confirm the first wave still starts on time.